The B2B test for a 3B11 file that fails to copy only checks that no header row lands in b2b_3b11cab. It never checks that someone is told about the failure. The test should also confirm that a notification email goes out naming the file and the copy failure.

Right now the test runs Procesa("Procesa3b11", archivo), expects an empty string back, and then asserts that the count of b2b_3b11cab rows where C3B11_Archivo matches the file is 0. That shows nothing was loaded. It would still pass if the process dropped the file silently, without telling anyone. The point of a B2B failure path is that someone hears about it, so I want the test to check the email as well.

The mail output probably lands as .eml files under Root/run/mail, so I'll read every *.eml there. I need System.Linq for the Select over File.ReadAllText. I'll use Assert.Contains with a predicate, because other emails may already be in that folder and I don't care about ordering or count. The predicate needs both the subject "B2B " + archivo and the body text "No copio el archivo: " + archivo, so that an unrelated email can't satisfy the check. I still need to confirm that the mail folder exists, or is created, before this runs.